Each test class repeats the same setup. It loads the program's resource texts itself and has its own code to save and put back the settings files and HKEY_CURRENT_USER values a test touches. The copies have already drifted: one restores a fixed set of files and registry values, one restores only files, and one has separate per-file and per-registry helpers. I want a single shared way for tests to reach the texts and to run a body with named files and registry values put back afterwards. That way new tests can't leave the machine's settings changed and fixes land in one place.

Right now the screens test class holds a private static ResourceManager named res for "SearchManager.Properties.Resources". Its private Keep method reads the default user, filter and list-view setting files plus SQLite.FilePath into memory. It also reads three registry values: SystemSetting under the Zallevel key, and the firstBoot and "date" values under the trial CLSID key. It runs the body and then writes the files back or deletes them, and sets the values back or deletes them. The search tests have their own res and an inline copy of the file half of this inside WithMainForm. The settings tests have keepFile and keepRegistry, which each handle a single path or value.

The logic is the same each time and differs only in which files and which {key, name} pairs it covers. I'll put it in one internal static helper class. That class exposes the ResourceManager as Res and a Keep that takes an array of file paths, an array of {key, name} pairs and the body. It snapshots all of them, runs the body in a try, and restores in finally. A missing file is deleted only if the test created it. A missing value is removed by opening the subkey under Registry.CurrentUser with the "HKEY_CURRENT_USER\" prefix stripped. That means only HKCU keys are supported, and I'll say so in its summary. Callers that care about just files or just values pass empty arrays. I'm not adding per-file and per-registry overloads, because two arrays cover every caller without more surface.

I'll bring the helper in with a using static import so call sites read Res.GetString and Keep as before. One catch is in this file: its own private Keep(Action) still makes sense as a wrapper that fixes the four files and three values every start test needs. That member hides the imported Keep inside the class, so the wrapper has to call Helpers.Keep by its full name. Otherwise it would resolve to itself and fail to compile. The res field goes away and every res.GetString becomes Res.GetString. The resource keys stay the same: MESSAGE_CLOSE_NOTKEYCODE, MESSAGE_FORBIDDENLICENSE, FILEPROP_SIZE, FILEPROP_FILENAME and MESSAGE_CASHCLEAR.

While I'm in the test that expects MESSAGE_FORBIDDENLICENSE and no LicenseForm, I'll also adjust the stored firstBoot value it sets. It moves to a month and two days back instead of three days, so the setup describes a consistent situation. A short comment there explains why, and the assertions stay exactly as they are.

Other files need matching edits. In the search tests, the System.Resources using and the res field go, and WithMainForm wraps its form setup and teardown inside Keep with the three setting files and no registry values. The MainForm creation and the reset of the static mainForm field then move inside the lambda, so the files are still restored after the form is disposed. The settings tests drop keepFile and keepRegistry and call Keep with a single file or a single registry pair. The helper class is also a natural home for a LockBy that writes a lock file as another user's check-out would, using the check-out user, PC and comment property names from the resources. Tests that need that can share it too.

The tests themselves are the check here. Every test in these classes should behave exactly as before. The screens tests should still see the same message texts, the saved list-view column and width assertions should hold, and the cache-clear message should appear. After a run, the user, filter and list-view setting files, the SQLite file and the registry values should be back to what they were before. That includes being absent again if they were absent at the start.